Callers across the codebase refer to provider-selection dialog results by names the result enum does not define: Ok, Selected, Success, ClearAll, ManualEntry and others. Those references do not compile. Each of these names should be accepted and should map onto one of the four existing results, so callers compile without being rewritten.

Right now the provider-selection form's result enum has only four members. They are NoProviderSelected = 0, SelectionCanceled = 1, AllPlaceHolderSelected = 2 and ValidProviderSelected = 3. Callers use other words for the same outcomes, and every such reference fails to resolve. Several other enums in the project have the same problem, and I'm handling them the same way: add members for the missing names, most of them aliases that equal existing values. Renaming the callers one by one would touch far more code. It also wouldn't match how the sibling enums are being fixed.

The aliases fall into two groups. Ok, Selected, Success, ProviderSelected and UserSelectedProvider mean a provider was picked, so they alias ValidProviderSelected. ClearAll, ManualEntry, ProviderAddressSelected and AutoSelectedProvider alias AllPlaceHolderSelected. AutoSelectedProvider is the one I'm least sure of. It's worth checking against its call sites, and the same goes for ProviderAddressSelected. Since every alias has the same value as its target, comparisons and casts behave exactly as before. One thing to remember is that Enum.ToString on a value with several names returns an unspecified one of them, so any code that stores or displays the name needs a look. A test should assert that each alias equals its target and that the four original values stay unchanged.